The error logger loses entries for exceptions that were created but never thrown. Some code, probably the status exceptions built in MainForm.3.cs, hands the logger a fresh exception object only to record a message. Such an exception has no stack trace, so writing the entry fails and the row never reaches the log file, with no visible error. Every exception passed in should produce a log row. When there is no stack trace, the line-number part should be empty and everything else should be written as usual. Entries for real, thrown exceptions must look exactly as they do now.

When an exception object is passed in, the logger writes a delimited, quoted row. That row holds the timestamp, app name, distributor, state, and function name, followed by a comma and a fragment of the stack trace. The fragment is the text after the last ":line", found by taking exceptiondata.StackTrace, locating LastIndexOf(":line"), adding 6, and calling Substring. The status text and exceptiondata.Message come last. This expression appears twice, once in each of the two branches that write to LoggerStreamFilename.

The failure comes from the Exception.StackTrace property. It returns null for an exception that was constructed and never thrown, and some callers pass exactly that kind of object just to carry a message. Calling LastIndexOf on null raises a NullReferenceException before File.AppendAllText is ever reached. That exception then probably lands in one of the catch blocks after the write, one of which has an empty body. So the row is dropped silently, and intcounter and intcount are not incremented in that branch either.

I could add a null check inline at both call sites, but that would make two already very long concatenations even harder to read. It would also repeat the same fix twice. Instead I'll pull the "line number from stack trace" logic into one small static helper and use it in both places. The helper returns an empty string when StackTrace is null, and otherwise runs the exact same Substring and LastIndexOf expression as today. That keeps output for thrown exceptions byte-for-byte the same. A comment on the helper will explain why the null case happens, so nobody later "simplifies" the guard away. I'm not changing the row format. The comma after Futionname stays, so a row for an unthrown exception ends that field with a trailing comma and no number. Column positions for anything parsing the file do not shift.

Edge cases. With a null trace the helper returns "", and the Message is still appended after strdatastatus, so the useful text survives. A thrown exception whose trace has no ":line" at all, for example when line info is unavailable, still goes through the unchanged expression. LastIndexOf gives -1, so the substring starts at index 5, and this keeps whatever it produces today. That is a separate matter from this fix. The exceptiondata == null branches are unaffected.

Nothing else needs to change, because both writes live in this method and the helper is private to the class. The callers that pass unthrown exceptions can keep doing so. It's still worth a quick look at whether any other logging path in the project reads StackTrace the same way.

A test should log a newly constructed, never-thrown exception and confirm the file gains a row. That row should have an empty segment after "Futionname," and should include the exception's Message. A second test should throw and catch an exception, log it, and check that the segment after the comma matches what the old expression produced. Running both cases in each of the two branches would confirm both call sites use the helper.